The foreach loops in GameLogics name their iteration variables inconsistently: MenuInt items are called MIss, MenuTxr items MTe and CatBtn items CBe. The suffixes mean nothing and differ from array to array, so the many nearly identical blocks for play, mouse, ball, feeding, healing, sleep and the money buttons are harder to read and compare than they should be. I want every loop variable named plainly after the array it walks over, with the same name used everywhere in the file. Game behaviour must not change at all: same calls, same values, same order.

GameLogics collects three arrays once at start-up with FindObjectsOfType: MIs of MenuInt, MTs of MenuTxr and CBs of CatBtn. Nearly every action in the button switch, plus the WaitSleep coroutine, then loops over one or more of them. The MIs loops call CntInt("Money", cntMoney) or CntWeight("Weight", catWeight). The MTs loops call AddBar with bar names such as "MeatPl", "EnergyPl", "HealPl" and "MousePl". The CBs loops call BtnColorD or BtnColorE for the eight action buttons. The loop variables are MIss, MTe and CBe. It is unclear what the extra letters were meant to say, and each array gets a different suffix.

This is naming only. Every array already has a clear two-letter plural name, so the element names should simply drop the trailing s: MI for MenuInt, MT for MenuTxr, CB for CatBtn. The declaration and each use inside the loop body change together. That gives one convention across the whole file, and a reader can match a loop to its array at a glance.

I also thought about moving the repeated blocks into helpers, for example one that pushes the money value to every MenuInt, or one that greys or enables all eight buttons. The code clearly invites that. But it would change the structure and the order of side effects, and the task is to keep behaviour identical. So I keep this to a pure rename and leave any extraction for later.

The one risk is a name collision. A foreach variable cannot share a name with a local or parameter in an enclosing scope. I need to check that the method holding the switch, and WaitSleep, declare nothing called MI, MT or CB. Fields with those names would only be shadowed, which compiles but is worth avoiding, so the fields need a look too. Separate loops in one case block, like the two MIs loops in the Meat, Milk and Fish cases, may reuse the same name because their scopes do not overlap.

Nothing outside the file is touched. The names are local to their loops, and the calls still go to the same methods with the same string keys ("Money", "Weight", the bar names, the button names) and the same values. The comments stay where they are, including the Russian ones and the note that the arrays are collected only once. I should catch every loop in one pass so that no old name is left behind.

Since nothing observable changes, a test cannot tell the old code from the new. What matters is that the project still compiles, and that a quick play session gives the same results as before. Play, mouse and ball should add money and move the bars only when MeatPl is high enough. Meat, milk and fish should cost money and raise the weight. Sleeping should grey every action button, and waking should restore them. Toilet and Money should add their coins. While asleep, WaitSleep should keep adding energy on each tick.